The Shoott component's ResizeGUI is hard to read. It uses meaningless locals num through num5, adds redundant casts, and fetches the GUITexture a second time instead of using the cached field. The scaling behaviour must stay exactly the same, but someone reading the code should be able to see what is computed without decoding it.

ResizeGUI reads the inset's width, x and y and scales each to the screen. Width and x are scaled against an 800-wide reference and multiplied by Screen.width. y is scaled against 600 and multiplied by Screen.height. It then assigns a square Rect that uses the scaled width for both dimensions. The logic is fine, but it is buried in chained temporaries. The y value comes from a fresh GetComponent<GUITexture>() rather than myGUITexture. That returns the same component Awake cached, so it is only noise. I'll collapse each value into one named expression (width, x, y) that reads from myGUITexture. The explicit float casts on Screen.width and Screen.height can go, because the left operand is already float.

The tidy-up extends to dropping the redundant base. qualifier in Awake. Sibling scripts like Shadow, SpringCollider and ShootTest get the same treatment. Behaviour should not change. A check should confirm that the resulting pixelInset matches the old values at a couple of screen sizes, and that the Rect stays square.